Some frames break when opened or closed through the frame manager. A frame whose Active talks to its view wrapper before calling base.Active() finds no view yet. A frame whose DeActive closes itself again re-enters the close and never ends up properly closed. Opening and closing such frames should just work, because game screens rely on both patterns.

Today GUIFrameMgr.Active(id) moves the frame to the top of activeFrames, clears IsCloseAniDone and calls frame.Active() straight away. Nothing makes the view first, so a frame that reaches for its wrapper before base.Active() probably gets nothing. I will call frame.LoadView() just before frame.Active(), so the view exists whatever order a subclass uses. LoadView must do nothing harmful when the view already exists, because reopening an open frame runs Active again. That still needs a look. I'll update the summary comment to state this ordering.

DeActive(id) returns early only when the frame is missing or !IsActive. A frame whose own DeActive calls DeActive on itself, as GoToEvaluateGUIFrame probably does, still looks active at that point and re-enters the close. I will also return when activeFrames no longer contains the frame. This works only if the close path takes the frame out of activeFrames before calling its DeActive, which I need to confirm. The test should open GoToEvaluateGUIFrame, close it, and check that it ends up closed and no longer among the open frames.